On the Game screen, the wheel button loses its state when the menu is hidden and shown again, as happens during a run. After a spin, while the wheel is still waiting, it can come back showing the free-spin wheel. The button should keep showing the wheel for its current state.

The wheel button's OnEnable and OnDisable hide the Unity messages of the same names, so the engine also calls them whenever the component is enabled or disabled. Today OnEnable always creates leftWheel, and OnDisable always creates rightWheel, whatever the wheel's actual state is. When the game menu is destroyed and recreated, the engine's enable call builds leftWheel even though wheelState says the wheel is waiting. That is how the free-spin look comes back.

Renaming the methods so the engine stops calling them would be more invasive, because other code probably calls them by these names. So I keep the names and guard each body instead. OnDisable creates rightWheel only when wheelState is DISABLE, and OnEnable creates leftWheel only when it is ENABLE. I still need to check that wheelState is set before the engine's first enable call. I also update the summary comment to match. A test should do a free spin, close the wheel, hide and show the menu again, and assert that rightWheel is active and leftWheel is not.